The session integrity-checking code is hard to read and review, and it should be tidied without any change in behaviour. Nullable values are unwrapped by hand in several places. Some parameter and local names are misleading, for example a list called PDErrorsAdded that also carries data-integrity codes, and flags whose names say nothing about what they track. There is also an unused counter, a throwaway allocation, and the same array element fetched again and again inside the key-scan conditions. The goal is clearer code for future maintainers, with every error code, sticky flag and description staying exactly as it is now.

This is a readability pass, so my main constraint is to change nothing that can be observed. The file decides whether a session gets diError and pdError flags and descriptions. It also evaluates key-press records against expected counts and returns codes 0 to 3 that feed checkDIDesc. Each edit has to keep the same result for null, false, true and non-integer inputs.

The nullable handling comes first. The sticky checks test prevState == null || !(bool)prevState. For a bool? that is exactly prevState != true: null and false both pass, true does not. The optional flag on an input object, the entries in AddIfMissing and checkDIDesc, and the expected count in the key-scan method all unwrap by hand with HasValue or a repeated Value<int?> lookup. Replacing those with ?? and the same fallback (false or -1) keeps the meaning. Non-integer items still compare as -1, as the doc comments say, and the count now reads once as an int? defaulting to -1. I'm also replacing JObject.Parse("{}") with new JObject(), which gives the same empty object without parsing a string.

The naming fix matters more than it seems. The addIntegrityError overloads take a list parameter called PDErrorsAdded, but the same methods record data-integrity codes too. A reader tracing the DI path would think page-definition errors were involved. I'll rename it errorsAdded everywhere, including AddIfMissing and checkDIDesc, which currently use a capitalised ErrorsAdded, so the parameter style is consistent. In the key-scan method, param becomes expectedDowns and fail2Status becomes pasteFound, because that flag is set only when key 86 appears while the modifier is held.

In the scan loop, value is already bound to values.Value<JArray>(i) at the top of each iteration. The modifier-down, modifier-up and key-86 conditions still call values.Value<JArray>(i) again for every comparison. Using value instead reads the same element, so the keycode list (17, 91, 93, 224) and the down/up test on index 0 stay as they are. I'm keeping the inline comments about Windows and Mac keys because they explain why those codes are there. I'm not rewriting the chain as a set lookup. That would be a bigger edit than this pass needs, and the comparisons are easy to check by eye as they are.

Two small dead spots go away. checkFound is declared in the integrity-check loop and apparently never read afterwards; I still need to confirm that by reading the rest of that scope before deleting it. integrityObject is created as a new JObject and then immediately overwritten by integrityArray.Value<JObject>(count), so I can assign it directly. The null check after that line already covers a missing entry. The priority order at the end of the scan does not change: a zero expected count first, then a paste, then equal, then greater.

No other file should need edits. All the renamed items are private parameters or locals, though I'll check that nothing refers to them by reflection or string. For tests, I want to pin down that a session already marked diError or pdError true keeps its stored description when new reports arrive, while a null or false state is re-evaluated. AddIfMissing should still skip duplicates and treat non-integer entries as -1. checkDIDesc should return true only for 0 or codes above 2. The scan should return 0 when the expected count is 0 even if a paste is present, 3 for a modifier-held 86 otherwise, and 1 or 2 for equal or greater counts, including the case where the count is missing and defaults to -1.